Reading a tree node's Level can crash with a null reference when the underlying node has a parent but the node's Parent property returns no node. Level should count only the parents that Parent actually returns. Assigning an image list to the tree view should also still register the tree for free notification.

Level currently checks FNode.Parent for null but then recurses through Parent.Level. If FNode.Parent is set while the Parent wrapper comes back null, the recursion dereferences null. That could probably happen for a hidden root or a node with no wrapper. The simplest fix is to read Parent once into a local and base both the null test and the recursion on it. Level then stays consistent with what Parent reports, and top-level nodes still give 0. A test should build a nested tree, check Level at each depth, and check that a node whose Parent is null reports 0 without throwing.

The Images setter calls FImages.FreeNotification(this) as an instance method. The tool bar and tab control setters are moving to the static TComponentHelper.FreeNotification(component, this) form, so I use the same call here. That keeps free notification going through one route across the controls. Setting Images to null still skips it, and ImageListChange still runs afterwards.